After typing conveyor names into the belt list and then clicking Select All, an extra empty conveyor gets added. Estimating then counts a phantom conveyor and saving writes a surplus row. Select All should leave the conveyor count exactly as typed.

Once initialisation is complete, the cell-change handler on DGV_Belt_List creates a stored entry for a row that has none yet. It does this by calling DGV_Belt_List_RowsAdded, because Mono raises no RowsAdded for the new-row line. It decides which row that is from CurrentCell.RowIndex. After a name is typed and Enter is pressed, the current cell stays on the new-row line. A later change on an existing row, probably the one Select All makes, therefore finds a current row index at or above c_Load_BB.NUM and adds a conveyor nobody typed.

The test should be whether the row whose cell actually changed, e.RowIndex, is at or above NUM, not where the cursor sits. That keeps the Mono workaround for a name typed into the new-row line and stops stray additions. The later name copy still reads i, the current row, so I need to check that it stays correct in both cases. The comment should be reworded to say a changed cell's row gets its entry.

A test should type two names with no details, leaving the cursor on the new-row line. It should then click Select All and the single-estimate button, and assert that no message appears and that NUM is 2. Saving should give exactly BC1 and BC2. The test helper needs to stop after the name when it is given no detail cells.